Several user-area behaviours go unchecked, and some of them are wrong today. A freshly registered account should start with CPSDrate 0. The user news page should show nothing when the newsid is missing or unknown. Login should return the user to a local `url` but land on `/User/Default.aspx` for an outside address. Anonymous Ajax profile edits should get "NoLogin". Password-reset mails should carry a key, and a link without it should say "链接已失效". `/Config.aspx` should stop auto-entering for an account whose Status is no longer active. I want the fixes, with tests that lock these in.

The account tests cover the main paths and little else. Registration checks Status, the stored password hash and PayeeBank, but not the other columns a new ADUser row starts with. The news test opens a notice by its id and stops there. Login is only ever tested without a `url` parameter. The Ajax test toggles `isEditUserInfo` from a logged-in browser only. Password recovery pulls `/pwd.aspx?ID=<n>` out of the mail, so today the ID alone is enough to reach the reset form. The Config test logs in with the remember box ticked and never changes the account after that.

My first fix is registration. After it, I'll assert that `CPSDrate` is 0 for the new user, so a default can't slip in unnoticed.

For `/User/ReadNews.aspx` I need two anonymous-style probes from the logged-in browser. One has no `newsid`, and the page must not echo the notice title. The other uses `newsid=2147483647`, the top of the int range, which is an id that can't exist yet still parses. The body text must not appear. That covers both the missing parameter and the lookup miss without relying on a particular error message.

The login redirect test posts the credentials twice. First with `url` set to the escaped `/User/Index.aspx`, and the browser must end on that path. Then with an absolute outside address, where it must fall back to `/User/Default.aspx`. I'm checking only `b.Url` with `EndsWith`, so the test doesn't care how the redirect is issued. I considered checking the Location header, but the Browser helper follows redirects, and the final URL is what a user sees.

For Ajax, a fresh `new Browser()` with no session calls `isEditUserInfo=true` and must get exactly "NoLogin". I use a new browser rather than logging out `b`, because `b` is still needed for the logo and domain checks that follow. For password recovery, the mail link has to grow a key. The extraction regex becomes `ID=\d+&key=\w+` anchored on the closing quote, so the captured link doesn't run into the rest of the markup. Before using the full link, I request just the ID part, cut at the `&`, from a new browser and expect "链接已失效". The real link must still lead to "重设密码成功". The mail-building side and `/pwd.aspx` both have to change together for this, so I need to check where the key is generated and stored.

For Config, the account gets set to Status 2 directly in the database after the remembered login. The next `/Config.aspx` request must show the login form, which I detect through `tbPassword`. Then I put Status back to 1 before the existing assertions. Those assertions expect the remembered redirect to `MirDivisionManage.aspx?ip=10.9.8.7` to keep working and `gameout.aspx` to log out. Restoring the status is what keeps that ordering valid. Tests in other areas are being tightened in the same pass: withdrawal limits under parallel submits, date validation, encoding of user-supplied text, and group ownership. These tests should stay in the same style, with plain browser flows and direct `Db.Scalar` checks.